The match tests stop at bushes and visibility. Dashing, the item button, equipment effects, computer players acting as tagger, and the end of a match are all unchecked. One of these is visibly broken: a unit with an equipped skill never shows its effect during play, because the unit's per-frame update does nothing. I want that effect shown on the unit. I also want tests that play these parts through the real UI and scene flow, from pressing buttons up to the reward shown in the lobby, so regressions in core gameplay and in results get caught.

Today `Unit.Update` is an empty virtual method, and nothing in `Unit`'s setup looks up the `equipEffect` child. So a unit mounted with equipment, such as the lion with a cap in its first slot, gets its stat boost but never drives the `game_equipEffect` component under it. The icon is not set and the effect never hides itself. My fix is to find the `equipEffect` transform and its `game_equipEffect` in the same setup block that already caches `miniHpBar` and `flagIcon`, and to have `Update` call `UpdateEquipEffect()`. I still need to check how `ComUnit` and any other subclasses override `Update`. If they don't call the base, computer units won't show the effect, and that may be acceptable, but I should know which it is.

I'm putting the call in the base `Update` rather than starting a coroutine or a one-off call at spawn. The effect has to appear, then hide on its own, and it belongs to the unit's lifetime. A per-frame hook handles that without extra bookkeeping. Looking the child up once next to the other cached parts keeps `Update` cheap. The look-up assumes every unit prefab has an `equipEffect` child. If one doesn't, `GetComponent` on a null transform fails at setup, so the prefabs need a check.

The equip test sets the record so character 101 is owned, mounted, and has "e1" in slot 0. It then checks that the effect sprite is `equipment_item_1`, that the HP max is above 50, and that the effect object goes inactive within two seconds. That pins down the sprite, the stat and the timeout, but not the exact duration.

The rest of the tests drive the game the way a player does. For dash, the unit first gets `SPPlus_S` and I wait for the SP label to read "60 / 60". Then I press `skillButton` and feed the joystick right for one second. The unit should travel between 2.2 and 3.4, which is faster than the base 2 a second, and SP should end between 15 and 45. These ranges are loose on purpose, so frame timing doesn't make the test flaky. The joystick reset and button release go in a `finally` block, so a failure doesn't leave input stuck for the next test. For the item button, I give the unit a `NetAttack` and check that the icon shows `aitem_net_icon`. A bot is placed 2 units to the right, which is the way the unit last moved, and I click the button. The bot should get `NetAttackSlow`, the icon should clear, and the thrower must not be slowed.

For the computer players, if the own unit is tagger, I wait out its stun and set a `ComUnit` on top of it so the tag passes over. Then I assert that the tagger moves and tags someone within 10 seconds, and that the two end up within 0.5 of each other.

For results, two paths matter. When every bot dies, ranks come out as 1, 4, 3, 2 and observer mode starts. The result panel shows medal 1, `result_win`, the win count text and 300 gold, and a match result serial is set. Sharing with nobody signed in should log a Facebook login request and no feed post. To check that, I capture `Console.Out` and restore it in a `finally`. Then OK leads to the lobby reward box, gold 3300 and one victory. When the own unit dies first, it ranks 4th and observer mode stays off. The panel shows `result_lose` and hides the Facebook button. OK brings up the continue panel, and Exit goes to the lobby with medal 4 and one loss recorded.